The self-backup transfer session factory passes the volumes that PrepareToTakeSnapshot leaves out to FixVolumeListAfterRetrievingShadowVolumeInformation under the name obsoleteVolumes. It calls the storage metadata driverMetadata. The other transfer paths call the same out-parameter by different names again. The names should say what the values are and match across all transfer session types, so the shared snapshot flow reads the same everywhere.

In the self-backup path, the object from storageService.GetMetadata(false, false, false, false) is named driverMetadata. It is metadata from the storage service, not from the driver. The list that PrepareToTakeSnapshot fills and FixVolumeListAfterRetrievingShadowVolumeInformation takes is named obsoleteVolumes. The cloud, standard and direct-to-target paths use volumeNamesOfUnassociatedMountPoints, ignoredVolumesNotSupportedByCurrentDriver and shadowCopyCbtReportEnabledVolumes for that same out-parameter. Four names for one value is confusing, and some of them suggest meanings the value probably doesn't have. I use skippedVolumes as the neutral common name. I use storageMetadata because it already matches the cloud and standard paths and names where the object comes from. I could rename the parameter on PrepareToTakeSnapshot itself instead. But the call sites are where the names differ, and the helper's own parameter name still needs a look to be sure it agrees.

This is a rename of locals only. The using block still disposes the metadata, and the arguments keep their order. No behaviour changes, so the existing session-creation tests should pass unchanged. They should still pin down that excluded volumes are dropped from the final volume list and that errorVolumes is carried into TransferSessionSelfBackup. The sibling factories get the same rename in the same pass. Small tidy-ups nearby can go in with it, such as clearer catch variable names.